The ranking test helper that checks rows after a refresh works out each row's place from its vertical position twice, with the same arithmetic copied. It also fetches the grid's rows twice. The caption check and the uniqueness check should use one snapshot of the rows and one shared definition of a row's place.

After invoking RefreshAll with the count and waiting two frames, the helper does two things. It builds `shown` by rounding each row's negated localPosition.y divided by 120. It then calls Rows(grid) again inside Assert.All and repeats that same rounding to pick the expected caption for Label1. The two assertions therefore may not inspect the same collection. If Rows(grid) does any filtering or ordering work, or the hierarchy shifts between calls, the uniqueness check and the caption check could disagree silently. The 120 spacing formula also has to be kept in sync in two places.

I'll take the rows once into a Transform array. Rows probably already returns one, but that still needs a look. I'll put the position-to-place formula in a small local function, because the 120 spacing only matters to this helper and doesn't justify a class-level member. The caption assertion runs first, then `shown` is derived from the same array, so the distinctness check covers exactly the rows whose labels were verified. The rounding and negation stay the same, so row indices and the returned array are unchanged. Existing callers should see identical results: every label matches its place's caption, and no two rows share a place.